Each time a maze is played from the menu, another LoadTheMaze handler is attached to the loading view's appear event, and the quit-to-menu path does the same with LoadTheMenu. After several plays, one appearance of the loading view fires the load many times. Each appearance should trigger exactly one maze or menu load, however many times the player has gone in and out.

Right now the play path subscribes LoadTheMaze to loadingViewController.view.ViewDidAppearEvent every time, and nothing ever unsubscribes it. The comment there even admits the handlers stack. The quit path in the "02 - Maze" branch subscribes LoadTheMenu the same way. Since the loading view object probably lives on, each later appearance calls every handler that has built up, so GameState.SetLevelToLoad and the scene load, or gameManager.QuitGame, run more than once. I'll use two measures together. First, unsubscribe just before subscribing, so there is never more than one copy. Second, have each handler remove itself at the very start, so it only reacts to the appearance it was meant for. The self-removal matters because otherwise a stale LoadTheMaze would still fire when the loading view later shows for the menu path, and the other way round.

A simple boolean guard would hide the symptom but still leave the delegate attached. Removing a delegate that was never added is a no-op in C#, so the defensive -= is harmless. LoadTheMenu must unsubscribe even outside the maze scene, and I'll update its doc comment to say so. A test should play, return, and play again, then check that the load happens exactly once per appearance.